TIdHTTPCustomSessionList cannot be created directly: code that wants a plain session list, or that instantiates it through its class reference, fails because the class is abstract. It should be instantiable, and its nested class-reference type should be open for extension from other files.

Right now TIdHTTPCustomSessionList is declared abstract partial, deriving from Component and implementing two interfaces whose names are unclear. Its nested class-reference type ix is a plain class. Because the outer class is abstract, any attempt to construct it, whether directly or through the class-reference mechanism that records a type handle, is rejected. Making the base class concrete is the smallest change that allows that. The alternative the code suggests is adding a concrete subclass only for construction, but that would give the class reference a different type than the one it stands for.

Once the class is no longer abstract, any abstract members it declares elsewhere in its partial parts need bodies. Those probably live in the other changed files and still need a look. I am also marking ix as partial so that its members, such as a creation method, can be supplied in another file. A test should construct a TIdHTTPCustomSessionList, both directly and through ix, and confirm that its default members do not throw.